The carousel's three page containers (previous, current, next) are identified by the bare numbers 1005, 1006 and 1007. These numbers are repeated across several classes: the carousel fragment that creates the pages, the fragment that fills and tears them down, a custom view that looks them up, and an event screen with its own private copies. Nothing ties these copies together, so changing one and missing another would silently break page lookup. The page ids should be defined in one place, owned by the carousel, so every user stays in step and the code says which page it means.

Right now CarouselFragment sets ctxPrev.Id to 1005, ctxCurr.Id to 1006 and ctxNext.Id to 1007 when it adds the three LinearLayouts to carouselLayout. Every consumer then hardcodes the same literals. In this fragment, OnDestroy calls FindViewById(1005/1006/1007) twice: once to run DestroyListView on each page, and again to reach each page's Resource.Id.next control. OnFragmentOpened looks up 1005 and 1007 to add the views from CreatePage(0) and CreatePage(2). A custom view's lazy contentPrev/contentCurr/contentNext getters and the event screen's private ViewEventPrevId/ViewEventId/ViewEventNextId constants repeat the same numbers. The only link between these places is that someone typed the same digits.

The fix is to make CarouselFragment the single owner, with prevViewID, currViewID and nextViewID declared on it, and to have every site refer to those. I could keep the event screen's private constants as separate literals, but that just renames the duplication, so I will define them from the carousel's fields instead. That needs the carousel's fields to be compile-time constants, because a C# const can only be built from constants. Moving the ids into an XML ids resource is another option, but it changes their values and reaches further. Keeping the current numeric values preserves behaviour exactly.

The values must stay 1005/1006/1007 and keep their current prev/curr/next mapping, because any other code still using the raw literals would otherwise break. I should search the project for any remaining 1005–1007 literals, or for other code depending on them. A test should check that after the carousel is created, looking up each of the three ids on carouselLayout returns the matching page. It should also check that OnFragmentOpened places the CreatePage(0) and CreatePage(2) views into the previous and next pages.